When a doctor picks a measurement category for a patient on a device set to manual entry, the flow to the manual entry page does not work end to end. That page does not learn which category was picked, so the measurement cannot be saved for the patient. The category must carry through so readings typed by hand get stored.

Today MeasurementCategoryViewModel has no constructor that takes an INavigationService. Its StartMeasureCommand is never created in the lines I have. When the current device is DeviceType.Manuel, Init redirects to ManualMeasurementCategoryPage with no parameters. OnNavigatedTo just calls Init and never reads a category from the navigation parameters. So the manual page starts with no category, and storing the measurement has no category to attach. I'll add a constructor that passes navigationService to the base and builds StartMeasureCommand. OnNavigatedTo will read MeasurementCategory from the parameters, falling back to the existing measurementCategory field when none arrives. Init will forward that category under nameof(MeasurementCategory) when it redirects.

I could instead make the manual view model pull the category from shared settings. But Prism parameters already carry it, and that keeps each page self-contained. ManualMeasurementCategoryViewModel needs the matching read in OnNavigatedTo, and both pages need registering with their view models in App. The unused Prism.Services import goes. A test should pick a category on a manual device, check that the manual page opens, and check that a hand-entered value is saved under that category.